A Hum notices the player through walls and other solid obstacles, because any raycast hit inside its field of view and range counts as a sighting. Once it has seen the player, it never goes back to patrolling. It should only spot a player it has a clear line to, and it should return to its patrol after losing him.

In the vision check, Hum casts a ray toward the player when the angle is within half of fovAngle, the distance is within distanciaParaVerAlJugador, and the player is not escondido. Any hit sets vioAlJugador, even when the collider is a wall. The close-range branch that uses distanciaCorrer also sets the chase state. Nothing there clears vioAlJugador, so a Hum stays locked on forever. My fix is to accept the hit only when hit.collider.transform is the player's transform. That is simpler than a layer-mask approach, but it assumes the player's collider sits on the same transform, which I should confirm. The other change is to start the VolverAPatrullar coroutine whenever vioAlJugador goes from false to true, in both the raycast branch and the distanciaCorrer branch. Guarding on !vioAlJugador keeps coroutines from piling up each frame. VolverAPatrullar probably resets vioAlJugador after a delay, and I still need to check that.

The test needs two Hums. One stands behind a box wall, facing the player, and should keep patrolling, so its z moves past -18. The other has open sight, faces the player, and should close in toward him. Then the player walks away to z 40 over 5 seconds. He should reach astral, and the chaser should fall more than 30 units behind, which shows it gave up. The test also checks that no errors occur.